The program's culture setting (the "Culture" app setting, falling back to pl-PL) is not fully honoured on screen. Numbers and dates shown through WPF bindings still appear in US format whatever culture is configured. The culture is also applied only partway through startup, after the splash screen is up and after an early exit path, so the earliest screens run under the machine's default culture. Everything the program shows, from the first window onward, should use the configured culture consistently. For Polish users this affects how glucose readings and dates are read.

Today `OnStartup` configures logging, shows the splash, and only later reads `ConfigurationManager.AppSettings["Culture"]`. It passes it to `GlobalizationService.SetCurrentCulture` and copies the result onto the thread's `CurrentCulture` and `CurrentUICulture`. That happens after an early `return;`, so anything on that branch, and the splash before it, never sees the configured culture. Even after it is set, the thread culture does not reach bindings. WPF formats bound values using `FrameworkElement.Language`, which defaults to en-US no matter what the thread culture is. That is why values bound in XAML come out in US format while code that formats strings itself looks right.

My plan is to move the culture block to just after `XmlConfigurator.Configure()`, ahead of the splash. Straight after it, I override the default metadata of `FrameworkElement.LanguageProperty` with an `XmlLanguage` built from `GlobalizationService.CurrentCultureInfo.IetfLanguageTag`. I prefer this to setting `Language` on the main window. A window-level setting would not reach the splash, other windows or popups, and it would not help the update screen either. Passing a `ConverterCulture` on each binding would mean touching every view. The override has to run once and before any `FrameworkElement` exists, which is one more reason it sits ahead of the splash. One consequence is that the UI language is fixed for the session. Changing culture later would not update bindings without a restart, which probably matches how the setting is used now.

The App class needs `System.Windows.Markup` for `XmlLanguage`, and the class summary's order of steps should now list culture before splash. A test should check that a bound date and decimal render in the configured culture's format. With the setting empty, they should render as pl-PL. It should also check that the splash and the early-return path already run under that culture.